The car enemy fires at targets 5 to 70 units away even when it has not been triggered to fire. Its three distance bands should fire only while its firing state is active, matching the Level 2 tank scripts, so range alone cannot start a shot.

In carshoot5's update, three bands check only carcontrol5.distance1: above 60 and below 70, 40 to 60 inclusive, and above 5 and below 40. Each band sets a bullet speed of 55, 48 or 25, and each lowers timer by Time.deltaTime. The comment says they run whether isfiring1 is set or not. That is the bug: a target in those ranges drains the timer and can trigger a shot with isfiring1 false. The fix is to add carcontrol5.isfiring1 to each band's condition. I am not restructuring the bands or merging them with the earlier ones. The same gating is going into Level2TankShoot and Level2Tankshoot2, and keeping the car script in the same form keeps all three consistent.

The comment needs rewriting too. Once gated, these bands overlap the earlier bands, so while isfiring1 is true the timer drops twice per frame. That is a separate issue and needs its own look. The boundaries stay exactly as they are. A test should place the target at about 65, 45 and 20 units with isfiring1 false. In each case it should check that no shot comes from these bands, unless another part of the script, which still needs checking, fires at that range. It should then set isfiring1 and check that the 55, 48 and 25 speeds appear.